When a directory holds a protected subdirectory, it is kept, but the cleanup still reports the result of whichever child was checked last. A parent can then remove a directory that must stay. A kept directory should always report that it must not be removed, so every ancestor survives.

DeleteDirectory walks the subdirectories and overwrites result with each child's return value. A child returning DeleteDirResult.DoNotRemoveDir marks this level as kept. The comment claims that this keep travels up, but the value returned at the end is still whatever the last subdirectory gave. If a protected child comes first and an ordinary one comes last, the method keeps the directory itself, handles its files, and still returns a non-keep result. The caller one level up then treats it as removable, so a grandparent of the protected directory can go.

The least invasive fix is in the branch that runs when this level is kept. After its file handling finishes without the early return of DeleteDirResult.ErrorDelete, I set result to DoNotRemoveDir. I am not changing the loop to stop overwriting result, because other outcomes still need to flow through it. The error return on a failed file removal stays as it is. I also update the comment to match the new behaviour. A test should build a tree where a protected directory is not the last sibling, then check that every ancestor still exists afterwards.